On the personal contacts panel, "Add" offers the same picker as the project and company panels: existing contacts under the parent, joined with contact types. For a user's own list that makes no sense. Users should be able to pick any address person and have each one added to their contacts once.

Today the base panel's mciAdd_Click builds a query over _contactTableName. It joins person, contact type and company, filters on parentId = contactParentId, and opens a picker on that. For the personal panel, contactParentId is the user id, so the picker only lists contacts the user already has. Its selectContact_ItemSelected then just refreshes to the picked id. Nothing ever gets added.

The personal panel needs a different source list: every tAddrPerson, with a LEFT JOIN on company, because a person may have no company and no contact type. The simplest fit is to make mciAdd_Click protected virtual in the base, so the subclass can override it. That avoids adding more parameters or branches to the base query. The override lets the user pick several people. Its selection handler inserts a tPortalUserContact row only when none exists for that user and person. It then looks up the contact row id and refreshes to it, not to the person id. A test should add the same person twice and check that exactly one new card appears and that it is selected.